Several service methods assign a freshly built value to a local variable only to return it on the next line. In the price data builder, the dictionary value selector names a LocalPrixData it never uses again. This adds noise, and the goal is to return such values directly without changing behavior.

In the ToDictionary call over prixList2, the value lambda builds a LocalPrixData with Id, IdTypePrix, the dates and an empty PrixHtTva list. It stores it in localPrixData and returns that variable right away. The local carries no meaning and is never read between assignment and return. A single-use local shows up in the other data-layer services being tidied alongside: the work lookup, FillOeuvreNodes, the export data builders, the titraille builders and the element contenu query. So I'm applying one consistent style everywhere.

I'll return the object initializer directly and keep the block-bodied lambda, so the change stays minimal and reads like the sibling edits. I could collapse it to an expression-bodied lambda, but that widens the churn for no gain. Initialization order and the key selector stay the same, as does the comment about rank ordering of prixList2. Existing tests that cover price data construction should pass unchanged. No new test is needed beyond confirming the dictionary contents stay identical.